A few local variables in the installer's step-running code have names that don't match what they hold. That makes the restart logic hard to follow and easy to misread. In the uninstall path, the flag that says "some step needs elevation" is named as if it meant "all steps can be removed". In the action-steps path, the names suggest "may run as admin" and "is self" rather than "requires admin" and "must modify self". When listing user profiles, the folder holding all user profiles is named as if it were Program Files. The names should state what each value means. Behaviour should not change.

When an uninstall starts, the code collects the uninstall steps and checks whether any of them has RequiresAdmin set. It then restarts the process in two cases: elevation is needed and the process lacks HasAdmin, or the uninstaller is running from the install folder. The restart passes that same flag as asAdmin. The variable is called canRemoveAllSteps, which sounds tied to the removeAll argument, but it has nothing to do with it. StartActionSteps works the same way, with canBeAsAdmin and isSelf holding whether any step RequiresAdmin or MustModifySelf. In GetUserProfileDirectories, the parent of the current user's profile folder is stored in programFilesFolder, but it is really the folder that contains all user profiles.

I'm only renaming locals. In both step methods I'll use requiresAdmin, and in the action method I'll use mustModifySelf, so each name matches the step property it comes from. That also makes the two restart checks read the same way. The profile parent becomes usersFolder. I'll leave the conditions, the Restart arguments and the Public / All Users filtering exactly as they are.

All of these are method-local, so no other code should need to change. It's still worth a quick search to confirm nothing else refers to these names. No test should see any difference. Existing tests for restart decisions should still pass unchanged. Those cases are: restart as admin when a step requires admin and HasAdmin is false, copy to temp when running from the install folder or when a step must modify self, and skip the Public and All Users folders when listing profiles. If those cases aren't covered yet, adding them would pin down that the rename leaves behaviour alone.